The ini-file loader breaks on machines with no "windir" environment variable, such as Linux or macOS. When given a bare file name, it builds a path from the Windows directory and a hard-coded backslash. Bare ini names should resolve correctly on any platform.

When strIniFileName contains no ':', the loader takes it as a name without a drive letter. It prefixes the name with the value of the "windir" environment variable and then a literal "\\". Off Windows that variable is null, so the result is just a leading backslash plus the name. This points nowhere useful, and the backslash is not a separator there anyway. The colon test itself is a Windows idea, since a Unix absolute path has no ':'. I'll leave that check alone for now and only fix where the bare-name case looks for the file.

My fix keeps windir when it is present, so Windows behaviour does not change. When it is missing, I fall back to AppDomain.CurrentDomain.BaseDirectory with any trailing '/' or '\\' trimmed, then add Path.DirectorySeparatorChar instead of the hard-coded backslash. Trimming first avoids a doubled separator, because BaseDirectory usually ends with one. The file probably needs System.IO for Path; that still needs a look. A test should check the Windows path when windir is set and the program folder when it is unset.